The SecCustomFormsList data-access methods ignore the transaction the caller passes in when they finish. Inserts, selects, updates and deletes always close their connection as if no transaction were in play. A caller that runs several operations under one SqlTransaction can therefore lose the connection the transaction depends on partway through, which breaks the surrounding unit of work. These methods should release the connection the same way the master-list data access does: left open when the caller supplies a transaction, and closed when it does not.

Every public method in this class takes a sqlTran argument and builds a command with it. Then, after ExecuteScalar, ExecuteNonQuery or reading through iDataReader, each one calls DorsanexConnectionManager.CloseConnection(cmd.Connection, null). A comment on the insert path says outright that, unlike the master class, it always passes null whatever sqlTran the caller gave. Whatever CloseConnection does with a non-null transaction, probably keeping the connection open for it, never happens here. A caller that inserts a master row and then its detail rows inside one transaction can have the connection shut under it after the first detail call.

The fix is to hand sqlTran through to CloseConnection in every method: the insert that returns the new Guid, the single-model and list selects, the two update/save paths, and the delete by GSecCustomFormsListMasterID. I also drop the comment, because it describes the behaviour I'm removing. I could move connection handling out to callers or wrap things in using blocks, but CloseConnection already takes the transaction. Passing sqlTran matches how the master class is described, so the call sites change and nothing else does.

Edge cases: when callers pass null, the new call is identical to the old one, so non-transactional use keeps its current behaviour. The readers are closed before CloseConnection in each select, so keeping the connection open under a transaction won't leave an open reader blocking the next command on it. I still need to check whether any caller has been relying on the connection being closed despite passing a transaction, for example code that opened a transaction and never committed. Such code would now hold the connection until it commits or rolls back.

A test should open a transaction and run an insert, then a select by the new id, then the delete, all with the same sqlTran. It should assert that each call succeeds on the same open connection and that a rollback leaves no rows. A second test should confirm that passing null still ends with the connection closed.